MainScript and a few companion scripts carry redundant boilerplate. There are explicit default(...) initialisers on fields that already default, a list built from an empty array, and throwaway temporaries that exist only to feed the next line. This noise makes already long scripts harder to read. The goal is a tidy-up pass that removes it without changing any runtime behaviour.

In MainScript, the `ray` field and the static `hit` are initialised with default(Ray) and default(RaycastHit). Both are structs, and unassigned fields already hold those values, so I can drop the initialisers. `pixelSplashNew` is built by copying an empty Transform array into a new List. A plain `new List<Transform>()` gives the same empty list. In the coroutine that pushes a block back before deactivating it, `pushedZ` and `restoredZ` are computed from the current position and then written into a copied Vector3. Subtracting and adding 10 directly on the copy's z does the same arithmetic in fewer steps.

I have to keep the copy-modify-assign pattern, because transform.position returns a struct copy. The restore still reads the position after the wait, as it does now, so the comment about a reused block keeping its depth still holds. The companion scripts get the same cleanup. CakeBreak has an unused `instance` cast. Stats has a `whichie` temporary. FollowAxis has follower x/z temporaries. Serialized defaults don't change, so a check only needs to confirm that the block still moves back by 10 and returns afterwards.